Parts of the grdView control now repaint through the grid-wide redraw routine, but in this file the cell-value setter, the edit-commit path and the bulk layout setter still call the old selection-named repaint helper and the old default-style lookup. The whole partial class should use one consistent set of names, so repaint behaviour is easier to follow and the project builds cleanly.

Today, when _autoRedraw is on, setting a cell's value and committing an edit both mark the cell's CellDetails entry IsVisible = True and then call RedrawSelection(False). The large setter that handles column-count changes calls RedrawSelection(True) at its end and gets its default index from GetDefaultStyleIndex. The other partial files of grdView have moved to RedrawGrid: the WM_THEMECHANGED handler and the alignment setters call it. The default-style lookup is probably renamed to GetDefaultFormatIndex in the same way, which I still need to confirm. So this file is the part left behind. I will switch these call sites to the new names rather than keep the old helpers as thin aliases. Two names for the same repaint invite drift, and the selection-based name hides that these paths repaint after grid-wide changes.

The Boolean arguments stay exactly as they are: False for single-cell writes, True after the bulk setter. The IsVisible assignment and event order stay unchanged, so CellValueChanged and AfterEdit still fire after the repaint. I need to search the project for any remaining RedrawSelection or GetDefaultStyleIndex callers. A test should check three things. With autoRedraw on, a cell write repaints and raises CellValueChanged only when the value actually changes. With autoRedraw off, no repaint happens. The project compiles with no stale references.